The game scores form still depends on the old date helper (DateTools) for the Persian date column in both the 2048 and Tetris score lists. The rest of the app is moving its Persian date and digit formatting onto one shared converter, so this form is one of the places still holding the old dependency. After a failed score upload, the send button must still come back enabled in a way that works with the toolbar item. The form also has no window icon, unlike the other forms now getting one. I want it consistent with the rest of the app.

Today AddItemScore2048 and AddItemScoreTetris build each ListViewItem from the score's index, user name, points formatted with "n0", a Persian rendering of MiladyDate produced by DateTools.ConvDateTimetoPersian, and the stored ShamsiDate. Elsewhere the same kind of call sites are moving off DateTools, NetNumer and Modeller.Functions onto EasyTaxpayer.Utilities.PersianConvert, so ToPersianDateString is the natural replacement here. I use the fully qualified name, as some of the other call sites do, rather than adding a using, because this form lives in the ValdaLor.Forms namespace. One thing I still need to check is whether ToPersianDateString returns the same shape as ConvDateTimetoPersian, meaning separator, zero padding and digit script. The converted column sits next to ShamsiDate in the list, and a visible difference between the two columns would look wrong to users.

In both upload paths, the failure branch shows a message through MessageBoxFa. The text depends on Utils.IsConnectedtoInternet. After that, the branch re-enables the send button with cmdScore2048.Invoke(true) or cmdScoreTetris.Invoke(true). That call form is unclear: it reads like an enabling helper attached to the item, and it does not say what it does. I am routing both through EasyTaxpayer.Code.LockControl.SetToolItemEnabled so that re-enabling a tool item goes through one named helper. The upload failure may surface off the UI thread, so I need to confirm the helper marshals to the owning control when it has to. Otherwise the button could stay disabled, or the call could throw.

The form also gets its icon assigned in InitializeComponent from resources.GetObject("$this.Icon"), matching the settings and progress forms. That depends on the form's resource file actually carrying a "$this.Icon" entry. If the entry is missing, GetObject returns null and the form simply has no icon, so I have to make sure the resource is added alongside this change.

For tests, I want a known MiladyDate to produce the expected Persian string in the date column of both lists. The Tetris status switch and the 2048 image-index mapping should stay untouched. A simulated failed send, both with and without connectivity, should leave the matching button enabled. Opening the form should show the icon without a resource lookup failure.